The report result list no longer builds. It still reads the query's returned columns and items through the reader's old context-return property, and the reader now exposes that data under a different name. The result view should compile and show columns and rows again.

After the reader finishes, this handler fills bListViewResult. It clears the columns, casts the reader's context return data to an object array, adds element 0 as a List of BColumnHeader, assigns element 1 to Items as a BListViewItemCollection, and then enables vButtonSave. The reader's property appears to have been renamed from ContextReturnData to ContextReturnDatas elsewhere in this change set, so the old accesses here are probably broken. The fix is a plain rename at both places where the property is read. I'm keeping the casts, the element order and the BeginUpdate/EndUpdate bracketing as they are.

I could add a compatibility alias on the reader, but that would keep two names for one value. Updating the callers is cleaner. Any other code that still reads the old name needs a look too. I'm assuming the renamed property still holds the same two-element object array with columns first and items second. A test should check that, after a run, the columns and items match what the reader produced and that vButtonSave becomes enabled.